Several service-order save paths each compute an order's total price by looking up the service's sale price and multiplying by the quantity. The copies can drift apart. The total must always come from the stored price, never from the page, with a missing price counting as zero.

Today, each save path in the AlleVio controllers splits the submitted item on ':' and reads an ID and a quantity from its first two fields. It then runs its own ExecuteScalar query for SrjSalePrice on ServiceJoin, filtered by ExhID and SrjID. It treats an empty result as 0 and multiplies by the quantity. The AlsaVik controller repeats the same pair of lines three more times. The price submitted by the page is deliberately ignored. I want that rule in one place, so a later fix cannot be applied to some paths and missed in others.

I'm adding a private helper next to the other shared helpers in this controller's helper region. It takes exhID, srjID and num, and returns the int total, keeping the query and the empty-means-zero rule exactly as they are now. Each call site then becomes a single call. The AlsaVik controller also calls it, so I still need to check that a matching helper is reachable there.

Tests should check three things: the total equals quantity times the stored price; a missing price gives 0; and a different price posted by the page has no effect.